Memory-profile lines such as texture or atlas sizes get no consistent label today. We want one formatter that prints a name, an optional count and a byte size in B, KB or MB, choosing the unit by powers of 1024, so profiling output reads uniformly.

The tests for StringHelper.GetTimeStringFromSeconds already pin one display rule in this class. Sizes in profiling output are probably still built ad hoc wherever they are printed, so units and layout can differ from place to place. I want a single ProfileFormatHelper.Format with two overloads: one taking a name, a count and a byte size, and one taking only a name and a size. The first prints "Name(count) = size" and the second prints "Name = size". I am using binary units because the sizes come from memory. That means 2048 bytes becomes 2KB, not 2.048KB.

The test should pin three things. First, exact multiples print cleanly. Second, a value just over a unit boundary, 3 MB plus 5 bytes, still prints "3MB", so the value is cut down rather than shown with a fraction. Third, a zero size prints "0B" and the count shows as 0 even when 4 is passed. That last rule is intended and easy to break, so it needs an explicit assertion. I still need to check which callers should move over to the helper.